Several test classes each build their own map pin by hand: they create a `WidgetMapPip`, populate it with a level, click it and run a couple of frames. The copies are slightly different. We want one shared way to tap a level's pin on the map, so these tests stay consistent and short.

In this lives test, the out-of-lives purchase case creates a `WidgetMapPip` through `Host.create`. It populates the pip with `LevelManager`'s first level definition, calls `on_click`, and runs two frames of `PlayerLoop` before reading `PopupLives`. LevelLockTests has its own `click_roadblock_pin` doing the same thing for the roadblock index. LevelStartTests has a private `pin(index)` helper. UnlockTests reaches into LevelLockTests for its helper. So the same few steps live in several places, and one test class depends on another.

I'm moving this into `Scene`, next to `reset`, `boot` and `open_map`, as `Scene.tap_pin(index)`. Each call site becomes one line. It should still produce the same result: a click on the level's pin followed by the frames the popup needs. This test passes index 0. After the call it still expects `PopupLives` to be showing. The test should keep asserting exactly that, and it should keep checking that buying lives with gems afterwards works.